Pooled tree meshes are not handed around as the view changes. Trees that come into view cannot get a copy from the pool, and trees in sectors that get hidden keep theirs. Newly visible trees should take free copies, and hidden or destroyed ones should give them back.

Today the per-frame check in MeshPoolable only handles one direction. When the renderer is not visible and a pooledMesh is held, it frees it and clears the field. Nothing lets an object that becomes visible, with no mesh, take one from MeshPoolHandler. There is a second gap. Once a sector's GameObject is deactivated or destroyed, that per-frame code probably stops running, so the copy is never freed. The pool then stays drained by trees nobody can see.

I'll add the acquire path as the other branch of the same visibility check. When visible and holding nothing, call MeshPoolHandler.GetMesh(mesh) and set meshFilter.sharedMesh only if something came back. When the pool is exhausted, GetMesh can return null. The object then just tries again on a later frame, because its condition still holds. For the hidden case I'll add OnDisable, which Unity calls both on deactivation and before destruction. It clears sharedMesh, frees the copy and nulls the field, so it also works if a disable happens twice.

Tests should pin the sharing: with four pooled copies, the fourth tree in view has tree_01 and the fifth has none. After the player moves on, the near tree's filter is empty and the far tree holds a copy. The pool is a static list, so the test host has to clear it between tests.